In ReaderReaderResponse, the local that holds the reader command after CheckCommandResponse is named `temp`. That name hides the fact that it differs from e.Command. The local and the comment that explains the distinction should say clearly which value is the checked one, so later edits do not mix the two up.

Right now the handler copies e.Command into a local named temp. It passes that local by ref to ReaderTools.CheckCommandResponse, which may swap in a different command object, and then assigns the result to CurrentReaderCommand. The comment above warns that later code must use the local and not e.Command, except for the ERR_READER_LOST test, which deliberately reads the unchecked result. A name like temp works against that warning, because it suggests a throwaway copy rather than the authoritative checked value. I am renaming it to checkedCommand and updating the comment to match.

I am not restructuring the call, for example by having CheckCommandResponse return a value, because that touches ReaderTools and its other callers. Behaviour stays identical. I still need to check the rest of this method for further uses of temp and rename each one, and I should confirm that the ERR_READER_LOST check still reads e.Command. Existing tests should pass unchanged.